The main page in the garage does not carry the new-player course forward. A player who has bought the class D car gets no prompt toward racing and career. After the regular race there is no guide into upgrades. After the nitro guide the limited-time offer never starts. Opening the sale from the top panel should also clear any sale course prompt. Without this the guided onboarding stops halfway.

Right now the main page's init only calls InitVideoState and InitState, and it never consults course progress. A player who comes back to the garage at a later stage therefore sees nothing. What decides the stage is m_IsFinishCourse and m_CourseIndex in dataPlayerInfo, plus the IsFinishNtoGuid value in LocalDataManager. The race result now sets IsFinishNtoGuid to 2 after the regular guide race, and the upgrade screen moves it to 3. I'll branch on these in priority order. An unfinished course with an index above 12 resumes the course (steps 13–14). Otherwise, an NtoGuid of 2 shows the prompt to enter the upgrade page. Otherwise, NtoGuid at Racing_N2OGuid.NtoRacingGuidStep4 with an index below 19 moves the index to 19, persists it, sets m_LimitTime to UTCTime plus one day, persists that, and shows the sale.

Because the index is raised to 19, the offer starts only once and later visits don't reset the timer. I chose this over a separate flag because the course index already records progress. Clicking MainPage_TopPanle_sale should hide the sale prompt before opening the shop. Tests should pin down that LimitTime lands about one day out, that the top panel countdown starts near 23:59, and that the upgrade prompt appears after the regular race.